Pages that redirect to a caller-supplied URL after a form or cart action each decide differently whether that URL belongs to this site. Feedback, job application and cart should all apply one consistent rule, so that a URL allowed on one page is allowed on every page.

Today there are three separate checks. Common_FeedBackAdd has a private IsLocalUrl with the rule I like best. It rejects null, empty and any control character, takes the part before '?' or '#', turns backslashes into slashes, then refuses a leading "//" or any colon. Common_JobApply has its own private IsLocalUrl: it strips tab, CR and LF, rejects a few prefixes and then uses Uri.TryCreate with UriKind.Relative. It also needs a separate Utils.StrIsNullOrEmpty guard. Common_Cart inlines a StartsWith test that requires a leading "/". I will move the feedback version into the shared base page as a public static method, delete both private copies and call the shared one from all three pages.

Because the method returns false for null or empty, the extra null check in JobApply becomes redundant and can go. The cart check gets looser in one way: a relative path without a leading slash is now accepted. I need to confirm the templates are fine with that. Tests should cover null, empty, "//host", "/\\host", "\\\\host", any scheme with a colon, an embedded newline, a colon that appears only after '?', and a plain relative page name.